The battle stage's target-cursor drawing carries throwaway locals. Some are copies of the target coordinates and the square size that are used once, and some are never read at all. This clutter makes the drawing code harder to read and maintain. It is part of a wider tidy-up. The cursor should be drawn exactly as before, with the same position, size, texture and colour.

When the drawing routine shows the target cursors, it copies the enemy target's X and Y into locals and passes them straight to GetSquare("敵", ...). It also copies SQUARE_SIZE into a local siz, used only as the DrawReact width and height. The friend branch is worse. It reads x and y from friend_target.status.square.pos, never uses them, and then takes the square directly. These locals add nothing. I'll inline the coordinates into the GetSquare call, pass SQUARE_SIZE directly to DrawReact, and drop the unused friend locals.

Behaviour stays the same. Both guards, enemy_target_pos.X >= 0 and friend_target != null, are untouched. The texture bind and the white GL.Color4 are untouched too, and DrawReact gets the same arguments. The only effect of dropping the unused friend reads is that the code no longer evaluates square.pos, and that read could not have changed anything. I could have folded the two near-identical branches into a helper, but that goes beyond a local cleanup, so I'll leave it. The same single-use-variable pattern is being removed in the scene files alongside this. A visual check should show the cursor on the same enemy and friend squares at the same size.